In the production slot's time display, the local variable holding the hundredths of a second is called `number`, which says nothing about what it means. Rename it so the two-part "seconds:hundredths" text is easier to read and maintain. Behaviour must not change.

The slot shows its time in two places: the per-frame update while `RestTime` is above zero, and the setup from a product using `ProduceTime`. Both take the fractional part of the time, multiply it by 100, truncate to an int, and write it after the colon with the whole seconds, each formatted "00". The existing comment says the part after the colon is hundredths, not seconds. The variable holding that value is called `number` in both places, which hides its meaning. I am renaming it to `decimals` in both spots and keeping the two formatting sites the same. The related changes elsewhere are renames of the same kind, such as `i` and `door`.

I could pull the formatting into a shared helper, since the two expressions match. I am leaving that for now to keep this change a pure rename. The arithmetic, the truncation, and the "00" formats stay exactly as they are. A test only needs to confirm the output is unchanged, for example that 3.25 still shows as "03:25", apart from any float rounding, which is also unchanged.